The macro dialog's type property gives the wrong type whenever the entries in the type list are not exactly the sparte's consecutive types starting at the sparte value itself. It adds the sparte value to the selected position instead of using what the user picked. The returned type should match the selected entry, so macros are created with the type the user chose.

Right now `_MakroTyp` casts `(int)_Sparte + comboBoxEditTyp.SelectedIndex` to `HB_ObjectType`. That is only right if the type combo lists consecutive enum values beginning at the sparte value. The fill code before `SelectedIndex = 0` probably filters types, so the list can skip values or start above the sparte value. When that happens, the position in the list no longer maps to the enum value, and the dialog hands back a type the user did not pick. The fix is to read the selected item. If `SelectedItem` is an `HB_ObjectType`, I return it as it is.

I'm keeping the old arithmetic as a fallback for when no item is selected or the item is not an `HB_ObjectType`, so callers don't break. I'll update the XML doc and the comment next to `SelectedIndex = 0`: index 0 is now the lowest type offered, not necessarily the sparte value. I still need to check that the combo really holds boxed `HB_ObjectType` values and not strings, because otherwise the pattern match never succeeds. A test should fill the list with a gap, select an entry after the gap, and check that the enum returned is that entry.